Building a Square in the board's text rendering needs explicit short casts around both coordinates, and similar redundant casts turn up elsewhere, such as an enumerator cast. This clutters otherwise simple code. The wanted outcome is the same behaviour, with squares built directly from int arithmetic and no needless casts.

The text dump loops over ranks with an int counter and over columns with a short counter. It computes the file as column * 2 on odd ranks and column * 2 + 1 on even ranks. Because C# promotes that arithmetic to int, the code casts the file back to short and does the same to rank before calling new Square. The casts add noise and nothing else. The bits read for LightPieces, DarkPieces and Kings through Bitboard32.ToBitIndex stay exactly as they are.

I want to drop both casts and pass the int expressions straight in. This only compiles if Square takes int coordinates, so I need to check how Square's constructor is declared (or being changed) alongside this. The file values reach at most size.File − 1 and the rank at most size.Rank − 1, so nothing falls outside short's range if Square still stores shorts inside. A test should confirm the printed board is unchanged for a standard starting position, with pieces on the same dark squares for both odd and even ranks.